The trace code in CSBase is hard to read, and it draws compiler warnings. The writer that creates the log file header is called delChecker, and the timestamped line is called message2. Neither name says what the thing does. Two catch blocks bind an exception variable only to call e.ToString() and throw the result away, just to silence an unused-variable warning. I want the names to describe their roles and the pointless calls gone, with no change in behaviour. Failures should still be swallowed quietly, and the header and log output should stay the same.

At present, the header routine deletes m_strFileName and opens a StreamWriter named delChecker. It writes a dashed separator plus the Name, Version and Code Base for RallarexTrace.m_callingAssembly and the executing assembly, skipping nulls. It ends with a closing separator. Any exception lands in a catch that binds e and calls e.ToString(), which does nothing except quiet the warning about an unused variable. The trace path builds message2 by prefixing the message with the DateTime.Now string and the milliseconds padded to three digits, then sends it to the console and/or the file stream. The name delChecker is unclear and does not match its job of writing the header. message2 only says it is a second message, not that it carries the timestamp.

I rename delChecker to headerWriter and message2 to stampedMessage. In both catch blocks I switch to the form catch(Exception) with no variable. That removes the warning honestly, where the discarded ToString call only hid it. The other file has the same e.ToString() pattern in the block around addMessageError, so I apply the same fix there and keep its comment that failures are swallowed. I choose not to log or rethrow in either place. That would change behaviour, and this work is meant to be a pure cleanup.

Edge cases stay as they are. A null assembly is still skipped. The writer is still only closed on the success path, so an exception partway through can still leave it open. I leave that alone rather than expand scope. A test should pin down the exact header text and the format "[<date>:<ms>]message" on both console and file output. It should also confirm that an exception in header creation or message storage still doesn't propagate to the caller.